The per-application patcher settings classes for Project, Visio, PowerPoint, Excel and Word expose their registry Load and Persist overrides as public. They should be assembly-internal, matching a base class that is now internal, so the whole solution builds again.

Each patcher settings class overrides Load and Persist from its base. Load reads values from the registry. Persist writes the base settings first, then the application's own subkey, and returns false if anything throws. These overrides are declared public. It looks like the base declarations are being narrowed to internal. An override must keep the accessibility of the member it overrides, so every application class has to follow or the build fails. It also looks like the base type, or helpers these classes use, now resolve through Com.daldaTia.iwAddinExtension, so each file needs that using directive.

I am only changing the access modifier and the import. The bodies stay untouched, including Word's behaviour of leaving partially written values behind when a step fails. The many other files that only gain or drop using directives probably come from the same namespace reshuffle. Any caller of Load or Persist outside the assembly still needs a look. A build of the whole solution is the real check. A test should confirm that Load and Persist still return true on success and false when an exception is thrown.